Saving the language setting can fail outright when the "cul" registry key is missing, and EEPROM errors disappear silently. Reading a missing key should count as "not found" and fall through to the other location. EEPROM failures should tell the user something went wrong.

The language-saving code reads the "cul" value with Registry.GetValue on userCulRegIntel, passes "not_found" as the default, and calls ToString on the result. That default only applies when the key exists but the value does not. When the whole key is absent, GetValue returns null, so ToString throws. The code never reaches the check that would send it to the Wow6432Node branch. I'll coalesce a null result to "not_found" so a missing key takes the same path as a missing value. The string comparison after it stays the same. A test should cover three cases: key present, key absent, and value absent.

Separately, the catch near the end of the EEPROM region swallows every exception with an empty body. I'll make it report "EEPROM FAIL" through UpdateInfoWindowText, the same channel the routine already uses. The other FTDI paths are also gaining early returns and messages in place of swallowed errors. A test should check that a thrown exception produces the message.